GDSSVerify hands signatures to the EU DSS validation service, but the service's signature conclusions and the generation time of a time-stamp it validated have no matching values in our signature-status and attribute enums. We want to record DSS results in the same terms as the other validators.

The status enum in this file already carries blocks of values for other validators, such as the SecuSignValidate indeterminate results at 410 through 440, each under a "050" comment. The attribute enum ends at AvailableContext = 86. The DSS reply (wsReportsDTO) gives an indication, a subindication and errors for each signature, and its detailed report gives the conclusions of the time-stamps. Today GDSSVerify has nothing to map those onto except unrelated values, so I'm adding a GDSSVerify block here.

The new statuses continue the existing step of ten, from 450 up to 550. The new attribute is GenTimeAttribute = 87. I use fresh numbers so that no stored or serialized value changes meaning. The flags enum in the other file needs ChainConstraints, NoPoe and Other as new powers of two, and the validity enum needs Chaining = 117. A test should check that each DSS indication or subindication string maps to exactly one new member and that every existing numeric value stays the same.